On the compound piece form, if the bundle list is sorted by clicking a column header such as 数量 and a bundle is then removed, the wrong bundle can be dropped. The bundle the user selected in the grid must be the one removed, whatever sort order the list is in.

In btnRemove_Click I take gridReadData.CurrentRowIndex and use it as an index into comPoundDisplayData.Rows. That index is the position in the list the grid displays, which is the table's default view. Once a header click sorts that view, the position no longer matches the row's place in Rows. I then remove the wrong card number from bagInfo and delete the wrong row. The existing comment also gets the deletion wrong. It claims deleted rows remain in Rows until changes are accepted. These rows are never accepted, though, so Delete removes them at once.

The fix is to look the row up in comPoundDisplayData.DefaultView at that index and take its Row. That is the same list the grid shows, so this holds for any sort order. The rest of the handler stays as it is, including the bagInfo removal keyed on cardNo and the cancelling of an armed card phase. A test should read two bundles with different counts, sort the view on count, and remove index 0. It should then check that the only row left is the one with count 2.